On the blood sugar history screen's year view, a meal time that has no readings that year shows broken percentages for its low, normal and high shares. A member who only measured before breakfast and then switches to after-meal gets nonsense instead of plain numbers. Every meal-time filter (before meal, after meal, other) should show 0% for each share when it has no readings.

The percentage block sets a double `sum` to the low, normal and high counts added up for the selected slot (`BEFORE_MEAL`, `AFTER_MEAL` or `OTHER`). It then formats each count divided by `sum` through `AppCore.format` with `percentFormat`. When a report exists but the slot has no readings, all three counts are zero, so each division is 0/0. That gives NaN in floating point, and the formatter probably renders it as "NaN" or something close, not "0%". When `summary` is null, the code shows `defaultEmpty` before it ever divides, so that path is fine.

The smallest fix is to clamp the divisor with `System.Math.Max(1, …)` in all three branches. A zero total then divides zero by one and yields 0%. Any real total is at least one, so its shares don't change. An explicit zero check before each of the nine assignments would do the same but repeats itself, and the clamp keeps the code shape as it is. The null-summary path stays as it is.

The test should seed one before-breakfast reading (AC_B), open its history and pick the year tab. It waits until one of the before-meal shares reads 100%, which shows real data is on screen. Then it taps the after-meal button and asserts that low, normal and high all read exactly "0%".